When incoming data switches the current effect, the main form tries to move the effects grid selection to the matching row. This can fail or crash when it runs off the UI thread or while the grid is busy. The selection should follow the active effect reliably.

Right now, in both branches that work out the effect index (one after the 0..11 effect comment, one after the nested loops), the code stores it in _currentEffect and then sets dgEffectos.CurrentCell straight away to Rows(_currentEffect).Cells(0). This handler probably runs from a data-received or capture callback, which may be on a worker thread or inside a grid event. Setting CurrentCell there can throw a cross-thread exception or a reentrancy error. Wrapping the assignment in BeginInvoke with a MethodInvoker moves it onto the UI message loop. I use BeginInvoke rather than Invoke so the handler does not block and cannot deadlock.

The lambda captures the local index, not _currentEffect, because the field may change again before the posted call runs. Each queued call then selects the row it was meant for. A test should drive effect changes from a background thread and check that no exception is raised and that the grid ends on the last reported row.